The saved data drops the black colour setting, so it is lost between sessions. A corrupt save file leaves its handle open when loading fails. A duplicate data object that is being destroyed still runs setup and counts the launch a second time.

In Awake, when another DataController already exists, the duplicate calls Destroy(gameObject) and then keeps going. Destroy does not stop execution, so the rest of Awake still runs, including the launch counting. On a first Russian run the reloaded menu's own instance bumps numLaunch again, which is why the count is off. Returning right after Destroy is the simplest fix. Guarding each later step separately would spread the check around. The tests then expect (1, 1) after that first launch and (2, 2) after the next.

Save copies each field into the DataFile but never copies blackColor, so I assign it alongside skyBox_id. In Load, if bf.Deserialize throws on a bad file, file.Close() is skipped. Wrapping the call in try/finally closes the stream whichever way it ends, and the exception still propagates. Tests should check that blackColor survives a save and reload, and that the launch counts come out right.